The cost-attribute tooltip on accumulate attribute items calls the bidirectional-punctuation helper with an explicit file-or-URI option that this text never needs. The tooltip should still be adorned for right-to-left languages, but through the helper's plain form.

Today the constructor builds the tooltip by formatting TipText_CostAttributeFormat3ArgNameAndDomainAndUnits with costAttributeName, the localized units-domain string and localizedName. It then passes the result to StringUtility.AdornBidirectionalPunctuation with the named argument allowFileOrUri: false. The named argument binds this call to one particular parameter of the helper. That flag carries no real meaning here, because the text is an attribute name, a units label and a localized name, never a path or URI. I want the call to use the helper's one-argument form so it no longer depends on that parameter.

Dropping the argument is only correct if the plain form behaves like the false case. I still need to check whether the helper's default, or its one-argument overload, treats text as non-file/URI. Other callers that pass allowFileOrUri probably need the same review.

A test should confirm two things in a right-to-left culture: the tooltip is still adorned when the attribute name contains punctuation such as periods or parentheses, and the three format arguments keep their order.